DCombo no longer builds against the reorganized WidgetControl interfaces. Its Implements clauses still point at IDialog and IDialogAttributes members that have moved to the other interface or been dropped. Several members those interfaces now expect are left unmapped, and the attribute lookups still call the old WidgetSharedLibrary helper names. DString and DList have already been brought in line. The combo dialog needs the same treatment so the solution compiles again and hosts can drive it through either interface exactly as they drive the other dialogs. Its runtime behaviour should stay as it is.

DCombo wires its members to the WidgetControl interfaces inconsistently with how those interfaces now look. The private ImmediateParentForm helper claims to implement IDialog.ImmediateParentForm. Focus, Selection and ShowList claim IDialogAttributes members. Justification maps to IDialogAttributes.Justification. Meanwhile S_SYS_MENU, A_SYS_MENU, Attribute, AttributeType, HasAttribute, Background, Border, Width, Height, DefaultButtons, FinalizeLayout, Closeable, Columns, Pen, Rows and PromptString carry no Implements clause at all. The attribute members call WidgetSharedLibrary.IDialogProperty_Attribute, IDialogProperty_AttributeType and IDialogProperty_HasAttribute. Judging by how DList now calls them, those helpers are exposed as Attribute, AttributeType and HasAttribute, with Attribute as a settable two-argument property.

The cause is that the interface contract was split differently, and the class never followed. DString already moved DefaultButton, DialogButtons, DefaultButtons, Closeable and Columns to IDialog. It also moved the system-menu properties to IDialogAttributes and stopped implementing per-widget extras like ConvertCase and CursorPosition. DList stopped implementing FONTS, Items, MultiSelect, Selection and similar members. I read that as the interfaces now holding only the shared dialog surface, with widget-specific properties left as plain public members. So Focus, Selection and ShowList become ordinary properties. ImmediateParentForm stays a private helper with no interface tie, and the shared members get explicit mappings.

For placement I follow the pattern the other dialogs establish. Layout and form-level behaviour goes to IDialog: DefaultButtons, FinalizeLayout, Closeable, Columns, Rows, Pen, Justification and PromptString. The attribute and appearance surface goes to IDialogAttributes: S_SYS_MENU, A_SYS_MENU, Attribute, AttributeType, HasAttribute, Background, Border, Width and Height. DList maps Attribute, AttributeType and HasAttribute to IDialog rather than IDialogAttributes, so before settling this I need to check which interface actually declares them now. The compiler will tell me if I guess wrong. I keep explicit Implements clauses on the existing public members rather than adding separate interface-only wrappers. That keeps a single code path and matches the other classes.

The helper calls change shape, not just name. The getter becomes WidgetSharedLibrary.Attribute(Me, name). The setter stops passing value as a third argument and assigns to the property instead. The FONT branch still goes through SetFont with a CType to Font, so a non-Font value still throws there, and the setter still ends with Me.FindForm.ResumeLayout. Apart from those helper calls, none of the property bodies need to change.

Edge cases stay as documented. Width and Height guard against a missing parent form. Closeable, FinalizeLayout and the other members that dereference ImmediateParentForm without a check still throw when the control isn't hosted in a WidgetDialog. The Width setter still ignores values of 160 or less. Nothing here should alter that, and I'm deliberately not fixing the unguarded paths in the same step. Other dialog classes I haven't touched may still reference removed interface members or the old helper names, so I'll search the solution for IDialogProperty_ and rebuild everything.

For tests, the first bar is that the project compiles with DCombo satisfying both interfaces. Beyond that, a test should cast a hosted DCombo to IDialog and IDialogAttributes. It should then read and write an attribute by name through the interface and see the value come back. It should check that HasAttribute and AttributeType agree with the shared library. DefaultButtons should return a fresh {"OK", "Cancel"} array on each call, and Justification set through IDialog should read back LeftJust or Centered. It is also worth asserting that setting FONT through Attribute still routes to SetFont.